The 3D viewer's part-type colour table does not match the part types this version actually uses. It names entries such as Wärmemenge, Heizflaeche, Kippfenster, Jalousie and Raumeck, while ordinary types such as AF, DA, IW, FB or UM have no entry, so the viewer throws KeyNotFoundException when it tries to colour one of them. I want every BauteilTyp to have a display material, so any model renders without that exception. Outer walls (AW) and WD should keep their current look, and all other types should get the table's neutral gray.

Materials holds a static dictionary, _Materials, keyed by BauteilTyp. The doc comment says a missing key makes the indexer throw KeyNotFoundException. Today only AW and WD are valid keys in the sense that matters here. The rest of the entries, grouped under headings like Generelle Definitionen, Fenster and Thermische Besonderheiten, refer to names that probably are not members of BauteilTyp here. I still need to confirm that against the enum. If they really are absent, the table will not even compile. If they are present, they are still the wrong set, because the types that real models carry (AF, AT, DA, IF, IT, IW, DE, FB, BA, GA, GW, DD, BD, AB, DF, PRDA, PRGA, UM) are missing, and any of them hitting the indexer throws.

One option is to make the lookup tolerant, for example by falling back to a default material when TryGetValue misses. I prefer to keep the table exhaustive and the lookup strict. Explicit entries leave a visible place to give a type its own colour later. A strict lookup also still flags a genuinely unknown type instead of quietly painting it gray. So I drop the entries that do not belong, keep AW with its translucent blue material and WD with Brass, and add each remaining type with Material.Gray, the neutral choice already used in the table. I also reword the summary so it says every type is listed, while keeping the note that a missing one would throw. The section comments stay as placeholders even though some now have no entries under them.

Because this is a collection initializer on a static field, a duplicate key would throw during type initialization and break every access to Materials, not just one lookup. So I have to list each enum value exactly once. If BauteilTyp gains a member later, this table has to gain one too. Other code that refers to the removed names, such as any special handling for windows or heating surfaces, still needs a look so nothing depends on them.

A test should loop over Enum.GetValues(typeof(BauteilTyp)) and assert that each value is a key in _Materials. That catches both missing and future types. It should also check that AW and WD still map to their existing materials, and that touching Materials.Floor does not throw, which shows the static initializer runs cleanly.